The survivor skill tweaks, starting with Rex's PlantSonicBoom, still depend on older helper imports and on a nested path to the health-cost damage type. After the surrounding utility reshuffle these files should build cleanly. Each asset load should point unambiguously at the asset-path helper, and behaviour must stay exactly as it is.

Right now PlantSonicBoom statically imports SneedUtils.Content and Skills.Skills alongside GetAssetPaths, and it calls Load unqualified. Once those helpers are reorganised, that bare Load probably becomes ambiguous or resolves to the wrong helper. The damage hook also reaches the modded type through HealthCosts.HealthCostMechanic.SkillHealthCost. I plan to drop the two stale static imports, write GetAssetPaths.Load explicitly, and refer to HealthCostMechanic.SkillHealthCost directly. Qualifying the call is better than re-adding an import, because it removes any doubt about which Load runs. I still need to check that HealthCostMechanic resolves from this namespace without extra imports.

The same cleanup has to happen in SeedBarrage, the Railgunner skills (SniperSecondary, Supercharge, Cryocharge) and the MulT files. It may also be needed elsewhere. Nothing functional should change: the "_REFINERY" token suffix and the SkillHealthCost tagging inside the IL delegate stay the same. A check should confirm the build succeeds and that the sonic boom still carries the health-cost damage type.